Abbreviated local names such as plnt, bals, blb, TmpRoomId and daysSince make the XML-handling code hard to read. Rename them so each says what it holds. Behaviour must stay exactly the same, including the quirks the existing comments describe.

In this handler, the query that picks plant elements whose InternalID text equals the selected item's Tag is stored in a variable called plnt, and the foreach walks plnt. The name is a contraction that reads poorly next to the surrounding comments. The same habit shows up across the project: bals, blb, TmpRoomId, and a flag named daysSince. I am renaming plnt to plants here, and I'll use ballasts and bulbs for the sibling queries in the other handlers so they line up. I am only changing the name, not fixing anything.

The comments already spell out the edge cases. With no match, the loop never runs and the fields keep the previous plant's values. With several matches, the last one wins. A missing child element throws NullReferenceException. I am leaving all of that alone, because this is purely a rename. The query, the where clause and the loop body stay the same. Since the variable is local, nothing outside the method can refer to it, so the compiler confirms the rename is complete. To test it, selecting a plant should still fill the same fields as before.